When the last marine channel group is set to Group 1 or Group 2 and the user disables that group in the advanced setup, the last marine channel group is not reset to the destination default. Reset happens only when Group 3 is unchecked, whatever the selected group. The setting can therefore point at a disabled group. It should fall back whenever the selected group itself is disabled.

The code reads the LastMarineCHGroup index from dataManager and compares the matching YCE14Utility.LastMarineCHGroup entry against LAST_MARINE_CH_GROUP_GROUP1 and LAST_MARINE_CH_GROUP_GROUP2. Inside both the Group 1 branch and the Group 2 branch, the guard tests checkBoxAdvancedSetupGroup3.Checked, and the Japanese comments also say group 3. That looks like copy-paste from the Group 3 handling. The effect is that unchecking Group 1 or Group 2 never triggers the fallback to a destination-based index such as the USA case. Unchecking Group 3 does wrongly reset a Group 1 or Group 2 selection.

The fix is to make each branch test its own checkbox: checkBoxAdvancedSetupGroup1 in the Group 1 branch and checkBoxAdvancedSetupGroup2 in the Group 2 branch. I also correct the comments to match. The fallback bodies that compute tmp from the destination stay as they are. I should still check the Group 3 branch, which probably tests Group 3 correctly. Tests should cover three cases. A Group 1 selection with Group 1 unchecked resets to the destination value. A Group 2 selection with Group 2 unchecked resets the same way. A Group 1 or Group 2 selection with only Group 3 unchecked stays unchanged.